In the asset bundle updater's version-compare step, the web request variables are named `glutreq` in both the simple GET path and the POST path. The name has nothing to do with version comparison. It looks copied from some other request, and it doesn't match the existing log text, which already says "vcreq.error". Anyone reading or debugging the update flow has to work out that `glutreq` is really the version-compare request. Please rename these locals so the code says what they are. Behaviour, log output and error handling must stay exactly the same.

The updater builds a version-compare URL (`vcUrl`) in two places. In the first, it sends a GET with the escaped version md5 appended. In the second, it POSTs a raw buffer with a `DownloadHandlerBuffer`. Both paths wrap the request in a `using` block, and in both the local is named `glutreq`. The code checks `isDone`, `downloadHandler.isDone` and `error`. On success it copies `downloadHandler.data` into `updateData`. On failure it either logs, or sets `updateStatus` to -4 or -5 and `updateErrorMessage`, and breaks out. The first path's failure log already reads "Simple version compare failed vcreq.error=". That shows the intended name was `vcreq`, which matches the `vcUrl` it is built from. `glutreq` is an unclear name that misleads anyone scanning this coroutine.

I'll rename the local to `vcreq` in both `using` blocks and leave every expression otherwise identical. A broader cleanup is possible: the two blocks share the same success check and could be pulled into one helper. I'm not doing that here. The POST path has its own upload handler and its own error branches with `yield break` and status codes. The GET path only logs at info level. Merging them would change the control flow inside a coroutine, and that is riskier than the naming problem justifies. A pure rename keeps this change trivially reviewable.

I need to catch every occurrence inside each block. If one `glutreq` reference is missed, it won't compile, because the name goes out of scope. That gives me a built-in check. The two blocks are separate scopes, so reusing `vcreq` in both is fine. I should also make sure no `vcreq` already exists in an enclosing scope of this method, because C# rejects a local that shadows another local. I'll check the surrounding method before renaming. The log and error strings keep their exact text, including "Version compare failed: " and the `VERSION_COMPARE_FAIL` script text key. No other file refers to these locals.

Behaviour shouldn't change, so a test only needs to confirm that. The GET path sets `updateData` on success and only logs on failure. The POST path sets `updateStatus` to -4 with the same error message when the request errors. The -5 branch is still reached when the request or its download handler hasn't finished. Compiling the project is the main guard here.